The GUI builds a command line for the network-flow tool, and it writes the max distance, supply fraction and random move probability in the user's regional number format. On machines that use a comma as the decimal separator, the tool receives values like "0,5", which it misreads or rejects. These numbers need to come out with a dot whatever the locale.

The command-line builder uses StringBuilder.AppendFormat without a format provider. Each {0} is therefore rendered with the current thread culture. _maxDistance (passed with -d), _supplyFraction (-f) and _randomMoveProbability (-a) are probably doubles or decimals. Under a German or French culture they render with a comma separator, and the tool on the other end most likely parses with a dot. The fix is to pass CultureInfo.InvariantCulture to those three AppendFormat calls. That is more contained than changing the thread culture for the whole GUI, which would also change how values are shown to the user. The -t thread count is an integer, so it has no decimal separator. I leave it as it is, along with the string arguments such as the -i input file.

Large distances could still pick up group separators, but the default "G" formatting through {0} does not insert them, so invariant culture covers that too. A test should set CurrentCulture to something like de-DE, set fractional values for all three fields, and check that the built string contains " -d ", " -f " and " -a " followed by dot-decimal numbers. It should check this both for the coordinates input and for the PageRank/betweenness function branches.